Every chart report now has to use the one shared set of period types, but this chart still refers to period names the shared set no longer has, for the four-week, half-year and year periods. The chart should pick its axis and step its dates the same way as before for each period type, using the shared names, so all reports agree on what each period means.

This chart switches on PeriodType twice. For the axis, Monthly and Quarterly get month intervals, Semiannually and Yearly get year intervals, and anything else falls to weeks. When it walks from dateFrom, it steps by period: Weekly is 7 days, Biweekly is 28 days, Monthly is 1 month, Quarterly is 3 months, Semiannually is 6 months and Yearly is 1 year, with a one-month default. The period type members are now Weekly, QuadWeeks, Monthly, Quarterly, SemiAnnual and Annual. The other report charts are being moved to these names too, and some of them had their own spellings, like EverySeveralWeeks, Annually or FourWeekly. So Biweekly, Semiannually and Yearly have to become QuadWeeks, SemiAnnual and Annual.

I map by meaning, not by spelling. Biweekly already stepped 28 days, so it becomes QuadWeeks and keeps 28 days. SemiAnnual and Annual keep 6 months and 1 year. This chart's axis choice, with SemiAnnual on years and QuadWeeks falling to weeks, stays as it is. Another chart puts SemiAnnual on months, but that is a separate choice and I leave it alone. The comment calling the 28-day case Biweekly now uses an outdated name. A test should run each of the six period types and check the step (7 days, 28 days, 1, 3 or 6 months, 1 year) and the axis interval type. Other uses of the old names across the project still need a look.